The stereo preview drawing routine in the Viewer carries leftover clutter. It declares locals it never uses and sets up a throwaway colour variable just to clear the canvas. The code should read cleanly and compile without unused-variable warnings, and the preview image must stay exactly the same.

The stereo preview method declares a long run of locals at the top. Two of them, previewWidth and previewHeight, are probably never read or assigned, since the bitmap is sized straight from stereoPreview_pictureBox.Width and Height. There is also a Color local that is set to Color.White only to be passed once to graph.Clear. This is the same kind of tidy-up going on in the related files: temporaries like newVal, TRUE and localPtr are folded inline there, and redundant float casts are dropped. I want this method to match.

I will drop the two unused ints and pass Color.White directly to Clear. Before deleting previewWidth and previewHeight, I need to search the whole method to confirm neither is used further down. The other eye locals stay as they are, because they look to be in use. Drawing behaviour does not change, so the test is to check that the preview still renders on a white background and that the build gives no new warnings.